The intrinsic count rate characteristic QC code is hard to read and search because of misspelled and misleading names. The background instance is spelled "backgrount", the results field "Rusults", the copper-method flag "Mehtod", the detector panel variable "Detctor", and the detector index "nDetIndexIndex". The flattened pixel buffer is called an "angle" buffer, and the algorithm name is held in something called an "Nlms path". I want these names corrected in the process unit and the activity so the code says what it means. Calculations, results and the public ICRResults property must behave exactly as they do now.

The process unit keeps the background instance in m_backgrountInputInst and the results in m_icrRusultsParam. ICRResults exposes that results object, and SetInputData takes a parameter named backgrountInst. The spellings make the fields awkward to grep: anyone searching for "background" or "Results" misses them. Other names mislead. strNlmsPath holds the algorithm name "IntrinsicCountRateCharacteristic", not a path. imgAngle is a float buffer of frame pixel counts with nothing to do with angles. nDetIndexIndex doubles a word for no reason. _tagResult holds a plain integer return code from AlgorithWrapper.Calculate and from base.Init. bCopperMehtod and pDetctorPanel are typos.

The fix is a set of renames with no change in logic. m_backgrountInputInst becomes m_backgroundInputInst and the parameter becomes backgroundInst. m_icrRusultsParam becomes m_icrResultsParam. strNlmsPath becomes strAlgorithmName. _tagResult becomes nResult, fitting the Hungarian style used elsewhere, such as nCount and nImgLen. nDetIndexIndex becomes nDetIndex in both frame-reading methods. imgAngle becomes fImgData. bCopperMehtod becomes bCopperMethod. In the activity, pDetctorPanel becomes pDetectorPanel and its Init local becomes nResult. I am deliberately leaving AlgorithWrapper.InitAlgorith and the class name AlgorithWrapper alone. They are misspelled too, but they belong to the wrapper and its callers. Renaming them would spread a cosmetic change across a wider surface and probably touch interop declarations, so that is better done separately.

The public property ICRResults keeps its name, so panel code that reads results is unaffected. The method names SetInputData and UpdateCollectionMethod also stay. Their parameter names do change, though, and in C# that matters to callers using named arguments, such as backgrountInst: or bCopperMehtod:. Those calls would stop compiling. I still need to search the project for named-argument calls to both methods before settling the rename. The private fields are only touched inside this class, in the null check, the background count read, the end-time calculation from getActualFrameDuration, the isotope and date assignment in SetInputData, and the result parsing. All of those need to be renamed together or the build breaks, which at least makes any miss obvious.

A few spots are easy to overlook. The background field is read in three places besides SetInputData: the null guard, GetImgDataCnt, and the time-info builder. The results object is written both in PrepareParam, for the isotope, and in SetInputData, for the date and isotope. Both writes must hit the same renamed field, or one would target a stale name. The two frame-reading methods share the nDetIndexIndex pattern, including the single-detector fallback to 1, so both get the same rename. The override that forces 1 when listDets.Count is 1 stays as it is. The Buffer.BlockCopy call has to use the renamed float array, and its byte length of nImgLen * 4 stays unchanged.

I am not touching the Chinese comments, the MessageBox text, the "#0.0000" formatting, or the order in which values are pulled from arrayData. Any reordering there would shift every result. Comment text about the background coming first in the count list stays accurate.

Since nothing should change in behaviour, the main check is that the solution builds cleanly with no remaining references to the old names. Beyond that, a test worth having feeds a fixed background and source set through SetInputData and Calculate for each detector. It would confirm that the detector number, isotope, acquisition date, fC_Max, fR_Max, the Lose20 values and the four per-point lists come out identical before and after the rename.